Publishing a level with no raised block fails at the path check between bases: the check has no path object to work with. A flat level should still be checked, and an unreachable enemy base should be refused with the usual "cannot reach player base" message. Publishing should not break.

In LevelGenerator's publish validation, the earlier position checks are where the path object `p` gets created. That only happens when there is at least one raised block to check. On a flat level nothing assigns `p`, so it is still null when the "CHECKING PATHS BETWEEN BASES" stage begins. The loop over spawners for type 0 levels then works from a null path. I could guard every later use of `p`, but that spreads null checks across the base-to-base code. It is simpler to build a placeholder first: when `p` is null, I get a new path from `seeker.GetNewPath` using bases[0].position as both ends, and set `nnConstraint` to `NNConstraint.None` so it matches an unconstrained query. The later code should then run unchanged, though I still need to confirm it only relies on `p` being non-null.

For the test, I add a case to the existing publish test. It creates a fresh "FLATLAND" level, places a player base and an enemy base on the flat ground, and presses PUBLISH. The test then asserts exactly one spawner, the "ENEMY BASE #1 CANNOT REACH PLAYER BASE!" text in GUI.LastPass, and the CONTINUE EDITING button. Together these show the check ran to completion and refused the level, rather than crashing or letting it through.